Callers of ProtectorUtils.ValidateLocation name their ref arguments in ways that do not match what the method writes back. Here the final ref flag is called bCancelled. That misleads anyone reading or changing the destination check. Locals should describe what each parameter actually carries.

This destination step calls ValidateLocation with the extended overload. It passes m_bCreateFolder by ref and also a trailing ref local named bCancelled, initialised to false. Nothing nearby treats that flag as a user cancellation, and the name suggests a meaning the method probably does not give it. The other callers have the same problem with the create-folder ref, using names like success, abortAction and bShowProtectionBlankWarning, and they are being brought to bCreateFolder together. Here m_bCreateFolder already fits, so only the trailing flag needs a new name. I will use isValidLocation, which I still need to confirm against the parameter declaration in ProtectorUtils before settling on it.

This is only a rename. The call, its argument order, the false start value and the focus handling on failure all stay the same, so behaviour should not change. I still need to check whether anything later in this method reads the flag, so any reader uses the new name consistently. A compile check is enough for this step. No new test is needed beyond confirming the existing failure path still focuses and selects m_cbFolder.